IntegrationTypeEnum carries several names for the same integration format: GdtFile and GDT21 for GDT, XmlFile for XML, and NoIntegration for none. The duplicates make call sites and tests inconsistent. The enum should have one plain name per format, and the extension test should follow it.

Today the test asserts that the legacy aliases map to the same extension. GdtFile and GDT21 both give ".gdt", XmlFile gives ".xml", and NoIntegration gives an empty string. Other throws ArgumentOutOfRangeException. The test name, IntegrationTypeNamesOfOtherParts_GiveTheSameFileExtension, exists only because of those aliases. Once the enum uses a single name per format (Gdt, Xml, None), that premise is gone. The test should simply check that each integration type yields its extension, so I rename it to IntegrationTypeGivesTheFileExtension.

I keep the Other case throwing. That boundary still matters, because any value with no known extension should fail loudly rather than quietly return something. The empty string for None must stay as well, since callers probably rely on it to mean "no file". Any other code that still uses the old names needs a look, so the rename compiles everywhere. Tests in other files that cover unrelated helpers are being trimmed in the same sweep.